On the home screen, when the host's address list changes, only the addresses text refreshes. Other USB-derived values, such as the transport switch offers, stay stale until the device list changes. An address change should refresh all USB-derived state, the same way a device list change does.

Right now HomeViewModel subscribes to Session.UsbDevices.CollectionChanged and calls NotifyUsb(), which re-raises every USB-derived property. Session.Addresses.CollectionChanged only raises AddressesText. Some of those USB-derived values, probably the transport switch offers, seem to depend on which addresses exist as well as on which devices are attached. So when an address appears or disappears, those properties never re-notify and the UI keeps showing the old state.

The simplest fix is to route address changes through NotifyUsb() too, and to update the comment so it mentions both sources. I still need to confirm that NotifyUsb() raises AddressesText. If it doesn't, that text would stop updating, so it must be added there. A test should change Session.Addresses and assert that PropertyChanged fires for AddressesText and for the transport offer properties.